Two test classes each have their own timer-based helper for handling a modal dialog once it appears. One closes the dialog afterwards. The other, used for the "Setja á vef" window, opens the dialog itself and then busy-waits on Application.DoEvents. This duplication should be replaced by one shared helper in the common test-window utilities, Prufugluggi. It must also allow leaving a dialog open when the test's own actions already close it.

The private viðGlugga<T> in one test class starts a 50 ms Timer. On each tick it looks for the first visible open form of type T, stops the timer, runs the action, and closes the form. The other test class has setjaÁVef, which repeats the same timer search, selects the m_nodSetjaAvef node itself, and then spins with SpinUntil and DoEvents for up to 60000 ms. That second copy couples opening the dialog with handling it. Its callers also press m_btnHaettaVid themselves, so an unconditional Close is not wanted there.

I am moving the helper into Prufugluggi as an internal static viðGlugga<T>. It gets an optional bLoka parameter that defaults to true, so existing callers keep closing the form. The "Setja á vef" callers pass false, arm the helper, and then call Prufugluggi.velja(frmGluggi, "m_nodSetjaAvef"). That call probably blocks on ShowDialog while the timer ticks, so the spin-wait is no longer needed. Prufugluggi needs the System and System.Linq usings for Action and OfType. The old callers must be renamed to Prufugluggi.viðGlugga. The tests should still show that the dialog is gone afterwards, as the existing check that no frmSetjaAvef is open does.